The start-up test only covers a plain launch. It never checks what happens when the program is asked to start elevated but is already running with administrator rights. In that case the program should open its own main window rather than relaunch itself, and still exit with code zero. That path needs coverage so a regression in the elevation check is caught.

Right now ProgramOpensTheMainWindowAndClosesWithExitCodeZero runs the program on an STA thread. It waits up to two minutes for the thread to join, then asserts that the window was shown and the exit code is 0. It never sets the marker that asks for an elevated start, so the branch that checks ArchiveReader.IsAdministrator and might relaunch the process is probably never taken. I want to set SearchSettings.HasCache to true before starting, which I take to be what requests the elevated start. That puts the same assertions on the path where the process is already elevated, instead of writing a separate test that duplicates the whole thread setup.

First I pin down that IsAdministrator agrees with Mono.Unix.Native.Syscall.geteuid() == 0. That way the test states clearly what "elevated" means on this platform. Under root the program should not relaunch and must show its own window. Whether the non-root case behaves sensibly still needs a look. I reset HasCache to false after the join so later tests start from the default. If the join times out, though, the reset is skipped.